The text-protection code spells out System.Text.RegularExpressions.Regex in full at every call, even though it already uses RegexOptions without a prefix. This makes the token and measurement checks hard to read. Similar clutter sits in other files, such as fully qualified WPF tree helpers and a redundant cast in page structure code. The wanted outcome is shorter, consistent Regex calls with unchanged matching behaviour, so the protection rules are easier to review and extend.

In TextProtection, the remainder check and ComparableToken call System.Text.RegularExpressions.Regex.IsMatch and Regex.Replace with the full namespace. RegexOptions is used unqualified next to them, so the namespace is probably already imported. If so, the short Regex name resolves to the same type. The one thing to check is that no other type or member called Regex in scope would shadow it. Tokens and Measurements look like static Regex fields, and they are not named Regex, so they should not clash. Everything else stays exactly as it is: the patterns, the options, the trailing-dot trim, the ordinal suffix removal and the comma-to-dot swap.

The same cleanup fits other places. MainWindow can use Visual, VisualTreeHelper and LogicalTreeHelper unqualified, and PageStructure can drop the double cast on path.LineWidth, as long as that value is already a double. Alongside this, the hard-coded technical-language version 1 in MainWindow and ProjectStore can point to a single TechnicalManualLanguage.Version, so the two stay in step. Tests should show that the protection checks return the same results as before. Good cases are ordinals like "3rd", decimals like "1,5" and code tokens with a trailing dot.